Several test classes each carry their own private copy of a bounded wait for a condition. The copies differ in polling interval, timing method and name. We want one shared wait used across the test suite, so timeouts behave the same everywhere and duplicated helpers stop drifting apart.

In HelperTests the private WaitFor polls the condition every 20 ms. It uses DateTime.Now against a deadline of 5000 ms by default and returns false as soon as that deadline passes. The other test classes do the same job in different ways. One uses a Stopwatch-based Until with a 50 ms sleep. Another uses an Eventually loop that tries 50 times at 100 ms. The axes-card base class has a WaitFor with a 3000 ms default.

I'll move the wait into one internal static Poll.Until helper in the test namespace. It uses a Stopwatch, polls every 20 ms, defaults to 5000 ms, and checks the condition once more after the time runs out. The last-chance check means a condition that becomes true right at the deadline still counts. Stopwatch also avoids the wall-clock jumps that DateTime.Now can suffer.

In this file the change is small. I drop WaitFor and the System.Threading using, and the socket receive test calls Poll.Until with the default timeout. That default matches the old 5000 ms, so the test keeps its timeout. The AxesCardTests WaitFor can simply forward to Poll.Until so its 3 s default stays. The receive test should still see "pong" within the bound.